Every autopilot property page in the control panel starts out with all values at zero instead of its intended defaults. The defaults set during construction get wiped, so the page is not marked as having settings. New pages should come up already holding their default values.

The base constructor stores setSettingsReportId, dataReportId and Name, then calls the virtual UseDefaults. Because the call is virtual, the subclass override runs before the subclass constructor body, and it writes its defaults into reportData through the property setters. After that the constructor grows the static instances array and registers the page. Only then does it loop over 64 entries and zero reportData, which erases everything UseDefaults just wrote. The comment there says settingsObtained stays false as a result.

The fix is to do the clearing first, before UseDefaults, so the defaults land on a clean buffer and survive. I want to keep the clear rather than delete it, since any byte that UseDefaults leaves alone should still start at zero. The loop bound of 64 stays the same. I still need to check whether settingsObtained really becomes true after UseDefaults, and whether any subclass relies on reportData being zero after construction. A test should build a concrete page and check that its properties read back the defaults from UseDefaults, not zeros.